Uploading a config file from the upload button sends scaled setpoint values to the controller, and those values come out in the PC's regional number format. On a machine set to a locale that uses a comma as the decimal separator, a scaled value with a fractional part is written with a comma, which breaks the comma-separated commands (FN,HSP / CSP / CAL / HYS, OPTI,SETHEATINGSP / SETCOOLINGSP). The numbers sent should be the same whatever the Windows locale. Separately, the config file stays open after reading and should be released once it has been read.

When the user picks a config file, the handler opens a StreamReader on it, reads the whole text, deserializes it, and then for each list that is not null queues one TCP command per entry through GlobalData.TCPSendQueueAdd. Several lists hold temperatures that are scaled by 10 before sending: MztHsps, MztCsps, MztCalibrations, MztHysteresis, HeatingSetpoints and CoolingSetpoints. Each is built by string concatenation such as "FN,HSP," + i + "," + (value * 10). Concatenating a number calls its ToString() with the current culture.

That is the cause. The comments describe 21.5 becoming "215", but nothing limits the input to one decimal place, so a value like 21.55 scales to 215.5, and in a culture such as de-DE or fr-FR that prints as "215,5". The device then sees an extra comma-separated field and the command is misread. The element types are not shown, but the scaling and these comments suggest they are double or decimal, so a fractional part can remain. Floating-point scaling can also leave a result like 215.00000000000003, which also prints with the local separator. The fix is to format each scaled value with CultureInfo.InvariantCulture, so the decimal point is always '.', and to add the System.Globalization using. I keep the call at each site rather than changing the process-wide culture. Setting CultureInfo.DefaultThreadCurrentCulture would change how the whole WPF UI shows numbers and dates, and the wire format is only what these commands need. The loop index i stays in plain concatenation because integers have no decimal separator. The default integer format could in principle pick up a culture's negative sign, but the index is never negative, so I leave it.

I do not round or convert to an integer here. That would change which values reach the device, and it goes beyond the locale bug. Invariant formatting keeps the output the same as today on an en-US machine, so existing behaviour for most users does not change. The lists that are not scaled (MztSensors, MztMinons, FanSpeeds and the rest) probably hold integers or enums, but I should check their types. If any of them is a floating type, it has the same problem and needs the same treatment.

While in this method, I also change the StreamReader to a using declaration. As written, the reader is never disposed, so the file handle stays open until finalization. That can stop the user from editing or re-saving the config while the app runs. With the using declaration the reader is disposed when its enclosing block ends, including when an exception goes to the surrounding catch. Reading the text once and then deserializing works the same either way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a config with values like 21.55 and 24.5, and check that the queued strings are "FN,HSP,1,215.5" and "FN,CSP,1,245". It should also check that each string splits into exactly the expected number of comma fields. A second case under en-US should produce identical strings. If feasible, a test should also confirm the file can be opened for writing right after the upload handler has read it.